SendMessage calls the connection's Send even when building a datagram from the message yields nothing. It should drop that message and return false, as it already does when there is no context or the connection can't send. Callers then get an honest result instead of a call with an empty datagram.

SendMessage returns false today when mContexts has no entry for the player, when the context has no connection, or when CanSend reports false. Once those checks pass, it calls BuildDatagramFromMessage and hands the result straight to mConnection.Send with PartialReliability. If building the datagram returns null, probably for a message it can't encode, that null still reaches Send. What Send does with a null is unclear: it might throw, or it might return true and hide the drop. The comment promises a false return only when there is no context, no connection, or the connection can't send, so a datagram that failed to build should be added to that promise.

The smallest fix is to make a non-null datagram part of the condition that sets lSent. A null then gives false without calling Send. The outer guard and the REVIEW note on ordering stay untouched, and I'll reword the comment to list the built datagram as a requirement. I should check whether any caller treats a false return as fatal. A test should force a null datagram, then assert that SendMessage returns false and that the connection's Send is never called.